An administrator can work in several offices, but today the model treats Offices as nothing more than the single main office of the person row. Administrators who belong to more than one office are not represented, so the system filter never sees their other offices. Offices should be a real, persisted set that contains the main office. The Entity Framework mapping should also match the database's singular table names and its actual relationships.

Right now Person.Offices is an unmapped, read-only property. It yields Office when that is set and an empty sequence otherwise, so any filter that reads Offices can only ever see the main office. I want Offices to be a mapped virtual collection, initialised to an empty HashSet, with its own join table. The context can configure that through AdministratorOffice with the keys AdministratorFk and OfficeFk. A WithMany() that has no inverse keeps Office free of a back-reference. Because the collection and OfficeFk are now independent, code that loads the main office also has to load Offices; the user-loading service needs an Include("Offices"). Test fixtures that set User.Office should also add that office to Offices, since nothing keeps the two in sync.

While I'm mapping, I want the conventions to stop guessing. TaxOfficeFk goes away, because the tax office shares the person's key; the context configures that as HasOptional().WithRequired(). Person has two Communication collections, so they need disambiguating: InverseProperty("Person") on Communications and ForeignKey("AdministratorFk") on Communications1. Addresses and CustomFields get explicit PersonFk keys. Removing the pluralizing convention changes table names, so raw SQL that still says CustomFields or PersonAuthorizationKeys has to be renamed. A test should pin the generated custom-field SQL that uses the singular table name, and it should check that an administrator's Offices holds the main office once loaded.